The Redis helpers misreport their results. WriteRedisData for a HashSet or List returns true even when the key already exists and nothing is stored. ReadRedisData with a value-type default returns default(T), not the caller's default, for a missing key. Callers need truthful results.

Right now the HashSet and List overloads of WriteRedisData capture addFlag from redisClient.Add but then return true unconditionally. A second write to an existing key therefore looks like it succeeded, even though Add keeps the original value. The fix is to return addFlag. In ReadRedisData(key, defaultValue), the missing-key check is user == null after Get<T>. That never holds for value types, so an int read of a missing key yields 0 rather than the supplied default. Checking the default against default(T) would wrongly swallow stored zeros, so I'll ask redisClient.ContainsKey first and return defaultValue when the key is absent. The null check still covers reference types.

The tests should pin down these cases. Writing a new set or list to an existing key returns false, and the stored contents stay the original ones. ReadRedisData(missingKey, 7) returns 7, while the string default case and the static ReadRedisData<int> returning 0 keep passing.